The employment-statistics test no longer compiles reliably: the bare name `Ausbildung` in it no longer resolves unambiguously to the education enum. The test should build again and still check that a saved statistic reads back as a university bachelor.

The test saves a `sal_stellestat` for `FkStelleKey = 7` with `Ausbildung` cast from the enum value `UniversityBachelor`. It then asserts that `dao.ByStelle(7)` returns that same enum value in `statistic.Ausbildung`. Both places spell the enum with the bare identifier `Ausbildung`. That is fragile, because the same word is also the property name on `sal_stellestat` and on the returned statistic. The test project is now getting more test classes in the `MIVORIO.BIZ.Tests` namespace, so the bare name probably binds to the wrong symbol, or becomes ambiguous, for the compiler. I'd rather confirm exactly which symbol collides before settling on this.

The smallest fix is to qualify the enum as `Commons.Ausbildung` in both the initializer cast and the `Assert.Equal`. That way the meaning doesn't depend on which other names are in scope. A using alias at the top of the file would also work, but it would hide the qualification away from the point of use. Renaming the properties would touch production code that the test doesn't own. The test's behaviour stays the same: the value still round-trips, `BeruflicheStellung` is still null for 99, and `Monatslohn` and `Bezeichnung0` are still checked.